The statistics views filter records by a date range when "with time" is ticked, but the range bounds are written into the SQL filter in the current Windows culture's short date format. On machines with a different regional setting, such as day-month order, the database can read the bounds as other dates, or fail to read them at all. The result is wrong or empty reports depending only on the user's locale. The date filter should give the same results on every machine, whatever the culture, and the filter should keep comparing whole days inclusively.

Right now each filter branch in this view appends "dbo.FormatDate(A.FinishTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')" when xfChbIsWithTime is checked. It fills the placeholders with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The comment above the first branch even says the bounds follow the current culture's date format. So the literal that reaches SQL Server changes from machine to machine, and the server has to guess its order from its own language and dateformat settings. Those settings have nothing to do with the client's culture. That mismatch is the cause.

The fix I want is to write both bounds as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads the unseparated yyyyMMdd form the same way whatever its dateformat or language. InvariantCulture keeps the digits and the calendar fixed on the client side. Passing real SqlParameters would be cleaner, but these filters are plain strings built up piece by piece and handed on as a where clause. Reworking that plumbing is a larger change than the bug calls for. I also keep the dbo.FormatDate wrapping on both sides, so the time part is still dropped, BETWEEN stays inclusive, and a finish time late on the end date still counts. I'm assuming dbo.FormatDate takes its argument as a date and accepts a yyyyMMdd string. I still need to check its signature to be sure it doesn't parse the text in some locale-dependent way of its own.

The same pattern appears in three branches of this file, and in the sibling statistics views too. Those filter on FinishTime, AdvancePaymentDate, PurchaseBillTime and ManArrangeDate, and they should all change the same way so the reports agree. The comments that describe the bounds as culture-formatted need rewording to match. I'll also search the project for other ToShortDateString calls feeding SQL. With the checkbox cleared, no date condition is added, and that stays unchanged.

A test should run the filter building under a few cultures, for example en-US, vi-VN and de-DE, with a day above 12 such as the 25th. It should check that the generated bounds are identical across the cultures. A query against a record on the end date should also show that record is still included.